Constants in the common plugin logic are spread across many namespaces: Models.Constants, Domain.Constants, EventMonitorPlugin.Constants, Common.Utitlity.Constants and others. Every file imports a different one, and stale or unused usings pile up. Files should draw constants from a single place under DraroDex.Plugins.Logic.Common, so they are easier to find and maintain.

In this file the constants come in through a namespace import, DraroDex.Plugins.Logic.Common.Constants. It also pulls in Common.MessageDefine and Notifications, which probably nothing here uses any more. Elsewhere the same values are reached through at least half a dozen different Constants namespaces or classes, some with plain usings, some with using static, some with aliases. Since constants now live in one static Constants class directly under DraroDex.Plugins.Logic.Common, I switch this file to using static on that class. Existing unqualified references should then keep resolving. I also drop the imports that look dead.

The same import swap has to happen in every file that referenced an old location. Files that used an alias named Constants keep the alias, just pointed at the new class. Where a file already had the static import, only its position moves. I still need to check that no member names collide once everything is merged into one class, and that nothing in MessageDefine or Notifications is still used here. The real test is a clean build with no ambiguous-reference errors.